Callers of the barcode binding can't build a Decoders value themselves. The decoder types are bound only for the Java side to hand back, so any IAgent or service method that takes a Decoders argument can't be called from C#. The type needs to be constructible from managed code, the same way the decoderparams settings classes are becoming constructible, so those methods can actually be used.

Right now Decoders, like ClResult and TriggerType in the same file, has only its Register attribute, the _members peer members, the ThresholdClass and ThresholdType overrides, and the protected activation constructor that takes an IntPtr and a JniHandleOwnership. That constructor only wraps a Java object that already exists, so C# has no way to create a fresh com/talvavel/barcode/decoder/Decoders. The header comment even says no member of these types is called from C#. That stops being true once callers want to pass symbology switches in.

I'll add a public parameterless constructor registered as ".ctor" with "()V". It returns early if a handle is already set. Otherwise it uses StartCreateInstance, SetHandle with TransferLocalRef, then FinishCreateInstance, the same pattern as the new constructors on the decoderparams classes such as AustralianPostal and Aztec. ClResult and TriggerType are Java enums, so callers get their values from Java and never build them, and they don't need constructors. I'll rewrite the header comment to say Decoders alone gets a public constructor. A test should create a Decoders with new and pass it to an agent or service method. Whether any such call is exercised yet still needs a look.